Under Mono, in a form whose detail grid has a navigator, a user who is on the grid's new line (for example after Esc) and then clicks an existing line crashes the program. The click should just move to the clicked cell, as it does on .NET.

The grid already ignores Mono's leave of the cell -1. OnCellLeave passes only column indexes of 0 or more to the base class, because Mono leaves the current cell on no column after Enter rebuilds the rows. A second path now causes the same crash. The user clicks a line while standing on the navigator's new line, so the new line is committed and the rows are built again. Mono then enters the cell -1 of the clicked row before the real cell, and reading that cell ends the program. The fix mirrors the existing guard: override OnCellEnter so it forwards only when ColumnIndex is 0 or more. I extend the summary comment rather than add a new one, since both overrides answer one cause.

I filter at the event instead of fixing the current cell afterwards. Probably the crash comes from handlers that read the cell during the enter itself, so correcting it later would be too late. On .NET the column index here should always be 0 or more, so the guard should cost nothing there. A test should insert a line through the navigator, press Esc, click the first line's code cell with real mouse messages, and assert the current cell is that column on row 0.